In the delivery scan screen, deleting several selected waybills from the scan list, with either the Delete key or the context-menu Delete item, is unreliable. Deletion keeps going for as long as the grid reports any selection. If the grid still reports one after a row is removed, the handler can remove waybills the user never chose, or never finish. Deleting should remove exactly the waybills selected when the user asked, each one once. Each should still reappear in the to-send grid and have its local records cleared. This matters because a wrong delete loses scan data.

Both handlers drain the selection. They loop while gridSanList.GetSelectedRows() is non-empty, take element [0], delete that waybill's work code and scan info, and rebind the grids. The Delete-key comment says the loop ends only once DeleteRow has cleared the selection. So termination and correctness both rest on how the grid updates its selection after a row is removed and the data rebound. If the grid moves the selection to a neighbouring or focused row, the loop deletes rows the user never picked. If the selection survives the rebind, the loop may never end.

My fix is to snapshot the selection before anything is deleted. In the key handler the body probably deletes by row handle, since the comment mentions DeleteRow. Removing a row shifts the handles of the rows after it, so I sort the captured handles and walk them from the last one up. That keeps each earlier handle valid when its turn comes. The menu handler's per-item work runs through DeleteScanInfo and the DA calls, which take the work code. There it is simpler to read every workcode into a list first and then delete by code, which avoids handle shifting entirely. I keep the two handlers separate and leave the per-waybill work as it is.

Edge cases: an empty selection now gives zero passes instead of depending on the while condition. A single row behaves as before. Array.Sort needs System and List needs System.Collections.Generic, so the usings still need a check. A test should select non-contiguous rows, press Delete and use the menu item, then confirm that exactly those waybills leave the scan list and reappear to send. It should also confirm the handler returns without removing anything else.